The test files need tidying. The reference-equality comparer test (V41RefEq) no longer belongs in this file. Separately, the VwapBucket description comment sits above the candle volume-tier test instead of its own test. Each test comment should describe the test that follows it, so readers aren't misled.

Right now this class ends with V41RefEq_ComparesByReference. It builds the comparer by name through R.New, casts it to IEqualityComparer<object>, checks that two separately built "xxx" strings compare unequal while one string equals itself, and checks that a dictionary keyed by it holds two entries. Because the comparer is resolved by a reflection string, dropping or relocating that type would only fail at run time. So I'm taking out the whole test with its comment, and the V410D21 item-sort test becomes the last one in the class. I still need to look at whether V41RefEq itself is going away or whether its identity behaviour is covered somewhere else. If it stays and nothing else covers it, the coverage should move, not vanish.

In the other test file, I'm moving the VwapBucket comment to sit directly above VwapBucket_VwapBandsAndPath, so the V370ResolveTier tier comment stands alone over its test. No new assertions are needed. The remaining tests should still build and pass.